Tab-delimited export of a DataTable handles line breaks differently by platform. Where the system newline is a bare LF, a CRLF in a cell or column name is not treated as one break, and a lone LF is even escaped as "\r\n". Output should match on every OS.

The cell-escaping code first replaces Environment.NewLine with the two-character escape for CRLF, then handles a lone LF and a lone CR. The column-name code does the same kind of replace, mapping Environment.NewLine to "_". On Windows this works. Where Environment.NewLine is "\n", the first replace catches every lone LF and writes "\r\n" for it. A real CRLF then has its CR escaped on its own as well. In names, CRLF becomes two underscores, because the CR turns into a blank and then into "_". The fix is to use the literal "\r\n" in both places. The existing comment already says CRLF has to come first, so the order stays as it is.

A test should build a column named with a CRLF and a cell that mixes CRLF, lone LF and lone CR. It should then assert the exact output: "a_b" for the name, each break escaped correctly, and rows joined with Environment.NewLine, which the output probably still uses as its row separator.